Rotating or moving a grouped drawing does not reliably carry its members along. Ellipses, rectangles, leads, lines, arrows and polygons in the group should each be rotated or moved according to their own kind. Instead, the group routine chooses how to handle each member from a per-member field that holds the member's text, not its object kind. I want the group rotate-and-move code to decide each member's kind from the field the file loader fills with that kind. Grouped figures in saved albums should then transform as a whole, as users expect.

The loop in mGroupRotateAndMove walks the group from 0 to MemberNum - 1 and does a Select Case on mObj.Item(i) to choose between mm_Ellipse, mm_Rect, mm_Lead, mm_Line, mm_Arrow and mm_Polygon. In each branch it reads the member number through mObj.get_MemberObjNum(i). It then looks that number up, as a string, in the per-kind hashtable picked by Index. If the lookup finds nothing, it jumps to NextI2.

Item(i) is the wrong thing to switch on. The file loader writes each member's kind and number as a pair (strObjSelect and MemberObjNum), and it writes the per-member text, rich or plain, into Item. So this module compares text against object-kind enum values. Members probably fall through every Case or land in the wrong one, which would explain why grouped members don't follow the rotation or move.

The group class is having its per-member accessors renamed so their meaning is plain: the kind becomes MemberClass, the text becomes Measure, and the member number is reached as the MemberObjNum property. The loader changes to match. Here I switch on MemberClass(i) and read MemberObjNum(i) in every branch. I could keep get_MemberObjNum and change only the Select, but reading the number the same way the loader writes it keeps the two sides in step. It also leaves one spelling of the accessor to maintain. The transform arithmetic inside each branch stays as it is, and so do the hashtable lookup keyed by CStr of the member number and the GoTo NextI2 skip. A member whose number is missing from its hashtable is still skipped quietly. Any other caller that still uses Item, strObjSelect or get_MemberObjNum on the group class needs a look, since those names go away. Each hit should be checked for whether it means the kind or the text.

A test should load a saved file holding a group with at least one member of each of the six kinds. It should rotate and move the group and check that every member's coordinates change by the expected amount about the group centre. It should also include a group whose member number has no entry in the hashtable and confirm that this member is skipped while the rest still move. Finally, it should check that the member texts loaded into Measure come through the load unchanged.